Ad mediation ignores the iOS profiles: on every platform it reads only the Android interstitial, reward and banner lists, so an iOS build shows ads from the wrong providers. Separately, a remote config entry with an unknown provider name throws, and the rest of the config is never applied. On iOS the iOS lists should be used. A bad name should leave only that one profile unchanged.

GetSelectedProviderIds picks a profile by AdType, but it always takes InterstitialAndroid, RewardAndroid or BannerAndroid. The InterstitialIOS, RewardIOS and BannerIOS settings exist and are never read. I'll check Application.platform against RuntimePlatform.IPhonePlayer once and choose the iOS or Android list for each type. Every other platform keeps the Android lists, which matches today's behaviour on Android and in the editor. In convertDataToProfiles, Enum.Parse throws on an unknown name. Because of that throw, the later entries in the same config are never applied. I'll use Enum.TryParse, log a warning and return before profile.Clear. That way the existing list is left alone and the other profiles still update. While I'm there, I'll loosen the unseeded skip check from == -1 to < 0 and update its comment to match.

For tests, SceneTest setup needs to reset Application.platform to Android, so a test that sets iPhone doesn't leak into others. One test sets InterstitialIOS to Admob, switches the platform to IPhonePlayer and expects "ShowUp Admob". The remote-config test should send "Admob,Nobody" for InterstitialProfilesAndroid together with a valid RewardProfilesAndroid of UnityAd. It should then assert two things: the interstitial list keeps its old UnityAd, Admob order, and RewardAndroid becomes just UnityAd. That shows a bad entry blocks only its own profile.